The reflection-based log4net setup in the SDK core loads the log4net assembly twice and uses vague names such as method, method1 and assembly1. This makes the logger initialization harder to read and maintain. The goal is a tidier block that behaves exactly the same.

Right now the block loads "log4net" with Assembly.Load. It resolves XmlConfigurator.Configure(FileInfo) and invokes it with the config file. Then it calls Assembly.Load("log4net") a second time into assembly1, just to get log4net.LogManager and call GetLogger(string) with _loggerName. LogManager sits in the same assembly as XmlConfigurator, so the second load adds nothing. The generic names method and method1 also hide which call is which.

I'll reuse the first assembly reference for the LogManager lookup. I'll rename the MethodInfo locals to configure and getLogger so each one says what it invokes. The call order and arguments stay as they are. The surrounding catch(Exception) still handles a missing assembly or a missing method the same way. Nothing outside this block needs to change. A test should confirm that with a valid config file, Logger ends up as a non-null log4net logger named _loggerName.